When a map download finishes and the cache folder for that hash already exists, the freshly downloaded files are thrown away even if the cached copy is damaged or has a changed file. The map then can never be repaired by downloading it again. A cached copy that no longer checks out should be replaced by the verified download.

Right now, when the download completes, the code checks only whether Cache.Dir(Offer.Hash) exists. If it does, it deletes each downloaded file from the part folder and removes _part, trusting the cache. A folder holding a changed a.msn still counts as present, so the good copy is discarded. Done is then set only once the cache finds the map, so the download probably never completes. The fix is to keep the existing shortcut only when Cache.Find(Offer) returns non-null. Otherwise I delete the stale folder recursively before Directory.Move(_part, dir), because Move fails when the target already exists. I rely on Find to validate contents rather than writing my own checks here.

The test should first create the cache folder holding a corrupted a.msn. It then runs a new MapDownload over the same offer and asserts that Done equals the cache dir, which proves the copy was replaced.